Several test files capture console output with the same hand-written sequence: save Console.Out, swap in a StringWriter, run the steps, and restore the writer in a finally block. The ads test also spells out the full UnityEngine.Advertisements names each time. The tests should state what they check without this noise, and capturing console output should behave the same way in every test.

Right now the SdkTests rewarded-ads test saves System.Console.Out, points the console at a StringWriter, and runs four ShowRewardedAds calls inside a try. Two of those calls come after setting Advertisement.NextResult to Skipped or Failed. The finally block restores the console, and the test then counts "Advertisement.Show(rewardedVideo)" matches in log.ToString(). PickupTests and BootTests repeat the same pattern almost word for word. Since TestGame already holds the shared test helpers, I'll put one capture routine there. It takes an Action, redirects the console, runs the action, restores the console in finally, and returns the captured string. Callers then work with a plain string and no longer call ToString.

The restore has to stay in finally. Otherwise an exception or a failing assert inside the steps would leave later tests writing into a dead buffer. Asserts inside the lambda, such as BootTests' RunUntil check, still throw normally. I'm also adding a using for UnityEngine.Advertisements so that Advertisement.NextResult and ShowResult read cleanly. The assertions don't change: 11 for results and 4 show calls matched in the log. Separately, GetRewardedUnityAdsReady no longer reassigns rewardedVideoZone on every call.